A teacher whose record has no picture (an empty picture_path) cannot see their details on the Check Biodata screen: name, father's name, blood group and the rest are not filled in. The screen should show every field, with or without a picture.

Right now the biodata page reads picture_path into packageName, turns backslashes into forward slashes, and passes it to new Uri. It only fills NameLabel, fatherLabel and the other fields after that. An empty string is not a valid URI, so the constructor throws and every field after the image is skipped. I'll wrap it in Uri.TryCreate with UriKind.Absolute and set DynamicImage.Source only when that succeeds. A plain empty-string check would not be enough, because any relative or malformed path would still throw. The same new Uri call appears on the homework page and the Mark Me presence page, so they need the same guard.

The test should clear picture_path for teacher 7 and set blood_group to 'B+'. It then signs in and taps Check Biodata. It should assert that the school, name and father's name appear in order. It should also assert that "Blood Group:\nB+" appears, which shows the whole record was read rather than just the first label.